In SqlSugarMonitoringApi, the method that looks up a single message by id names its local variable queuedMessage in both the publish and the receive branch. These rows are not queued. They are messages already stored in the published or received tables and are being read back by id. The name misleads anyone reading or maintaining the monitoring code into thinking the lookup touches a queue. The variable should be named for what it really holds. Behaviour, query shape and return values must stay exactly as they are.

Today the lookup opens a scope and picks a repository based on messageType. For MessageType.Publish it uses ISqlSugarRepository<CapPublished>, and for any other type it uses ISqlSugarRepository<CapReceived>. It filters by Id, projects an anonymous object, and awaits FirstAsync. If HasVal() is true, it maps the result into a MediumMessage, copying DbId as a string, Origin from _serializer.Deserialize of Content, and Content, Added, ExpiresAt and Retries. Otherwise it returns null. In both branches the local holding that projection is called queuedMessage. That name implies something waiting in a broker queue, but the data is a persisted row from storage. The name is simply wrong for what the code does.

The fix is a pure rename to storedMessage, applied the same way in both branches so they keep mirroring each other. I also considered pulling the shared mapping into a helper to remove the duplication. The two branches query different entity types and each projects its own anonymous type, so a shared helper would need a named DTO or generics. That is a structural change beyond what is asked, so I leave both blocks in place and only rename. Each variable is local to its own if/else block, so the two uses cannot collide. Nothing outside the method refers to these locals, so no other code needs to change.

Since this is a rename of locals, there is no new edge case. The null path through HasVal() and the null-forgiving Content! stay as they are. I do not expect a dedicated test. Any existing tests that fetch a published or received message by id, and the not-found case returning null, should keep passing unchanged. That is the check that nothing else moved. A quick compile confirms every reference was updated in both branches.